In the out-of-position management page, two things go wrong when a manage unit is assigned to employees. When the selected IDs arrive comma-separated, the per-employee log entries come out wrong. When saving an employee throws, the dialog still reports success to its caller, so the user thinks the change was saved when it was not. Both need fixing so the logs and the returned result are accurate.

In the first branch, the code passes hdSelectedIDs.Value to OutOfPositionManageUnit.SetManageUnitForEmps and then splits the same value on '|' only, to write one log line per employee. When the hidden field holds comma-separated IDs, each log line gets the wrong ID or a joined string. I will split on both '|' and ','. The value handed to SetManageUnitForEmps stays the same; I probably should check separately that it accepts commas too.

In the second branch, each employee is saved inside a try/catch. The catch only logs a warning, and ltscript.Text is then set to "pageReturnValue=true;" no matter what happened. I will add a saveFailed flag declared before the loop. The catch sets it and clears ltscript.Text, and the success script is written only while the flag is still false. Because the flag never resets, a later employee that saves fine cannot turn the result back to success after an earlier failure. A test should cover three cases: one employee whose save throws, with no pageReturnValue emitted; an earlier failure followed by a success, which must still report failure; and comma-separated IDs producing one log entry per employee.